MicrophoneGainItem writes the CSTA ed3 namespace URI out as a literal three times: once in its XSD type name and once for each of its two particle names. Sibling model classes are moving away from inline namespace strings. This class should get its namespace from the same shared place so it cannot drift from the rest.

Right now MicrophoneGainItem builds XSD_TYPE and both particleInfo entries, auditoryApparatus and micGainAbs, from a hard-coded CSTA ed3 URI. The neighbouring classes (SpeakerVolumeItem, SetSpeakerVolume_ELEM, SpeakerVolumeEvent_ELEM and others) are dropping the same literal in favour of shared NS_URI values. If one copy is edited and the others are not, qualified-name matching in decode breaks quietly. So all three occurrences here should go through one source, j.fl(279008748). What j.fl does internally is unclear to me. I still need to confirm it returns exactly the namespace string the literal gave, because any mismatch stops child elements from matching.

The local names and the order of particleInfo stay as they are. decodeContent matches children by index, so the order matters. Nothing else in the class should need to change. A test should check that XSD_TYPE and both particle names have the expected namespace and local names. It should also round-trip a MicrophoneGainItem element and confirm that auditoryApparatus and micGainAbs are still recognised.